In the Zen poem grid, the dimming is backwards. Poems the player has already earned show at low opacity, and unearned ones show at full brightness. Earned poems should appear normal and unearned ones dimmed, so players can see at a glance which poems they have collected.

Right now the cell takes `index - 1` and looks up a poem in `CampaignPoetry.Instance.Poems`. If the entry is non-null, it writes the poem number into `text`, and when `poem.enabled` is true it sets `image.color` to white at 0.25 alpha. The comments describe this too: earned poems are drawn at 25% opacity, and unearned ones are shown but not dimmed. That is the inverse of what a collection view should do. I read `enabled` as "earned", because the comment treats it that way. The fix is to dim only when `!this.poem.enabled` and to rewrite both comments so they match.

I'm not going to change how the color is chosen, for example by setting full opacity in an else branch. That is a separate question of whether these cells get reused with a stale color, and it still needs a look. The index bounds caveat in the comment stays as it is. A test should check that an enabled poem keeps its default image color and a disabled one ends up at alpha 0.25.